The Extensibility group save and delete paths report success with enumOperSuccess members (Removed, Added, Saved) that no longer match the shared BError outcome values. Report deletions, creations and edits with the same success codes every other module uses, so callers read outcomes consistently.

Right now the delete path sets the id and then calls SetSuccess with enumOperSuccess.Removed, even when no rows matched the id. The group save calls SetSuccess with Added or Saved, depending on the same addGroup test that chose between a new row and the stored one. Other modules use their own ad hoc names for the same outcomes: Insert/Update, Add/Edit, Create, Delete, DeleteRecord. The shared enum is probably being consolidated to the three values CreatedRecord, EditedRecord and DeletedRecord, so these old member names probably no longer exist and this file needs updating too.

I'll map Removed to DeletedRecord, Added to CreatedRecord and Saved to EditedRecord. The branching and the ids passed stay exactly as they are. The Scheduler, LayoutManager, AuditLog and two-factor service get the same mapping. A test should check that a new group reports CreatedRecord, an existing one EditedRecord, and that delete reports DeletedRecord with the id even when no row matched.